The thermal test has a few loose ends. A run that produces no performance reading still overwrites the saved "thermal_last" result, so the last valid measurement is lost and the stored value shows a zero. When the WMI temperature query fails, the performance counters it had created are dropped without being released. And the stop event used to signal the worker threads is never released once the test ends. A run with no reading should leave the stored result untouched, and these resources should be released without harming any worker still running.

Today the test run joins each worker for up to 2000 ms, disposes pc, util and the sensor, and then saves thermal_last unless r.Cancelled is set. That means a completed run with PerfPct of zero, where nothing usable was measured, still replaces the previous good value. The comment above the save already says a cancelled run never replaces the stored result. Extending that to "no reading" is the natural fit, so I guard the Settings.Set call with r.PerfPct > 0 and update the comment. The log line still records the run either way, which seems right for diagnosing empty runs.

The stop event is never disposed. Disposing it right after the joins is tempting, but a join can time out, and a worker that is still alive would then poll a disposed handle and throw. So I dispose it only when every worker has ended (workers.All(t => !t.IsAlive)). Otherwise I leave it to finalization. A small leak on a hung worker is better than a crash on a background thread.

In the temperature reader, the catch block sets useWmi to false and clears counters. Clearing drops the PerformanceCounter objects without disposing them, so I dispose each one before clearing. Those counters are probably already partly broken at that point, and Dispose on them should be harmless, though that is worth a quick check. Tests should pin down three things. A run with PerfPct of 0 leaves the existing thermal_last unchanged. A normal run still writes it in the ticks;perf;baseMhz;battery format. A simulated worker that outlives its join does not fault on the stop event.